At zooms other than 100%, a one-line label can lose the end of its text. For example, "(-1, -2)" drawn at 66% shows only "(-1,". Glyph widths do not scale exactly with the zoom, so a word that no longer fits wraps below the label's box and is never drawn. The whole text should stay visible at every zoom.

XLabel measures its box at 100%, as the sets do, and then scales it by zoom. In its three drawing paths it calls graphics.DrawString(_Text, newFont, brush, newRect, stringFormat). GDI+ rounds glyph widths at each font size, so the scaled font's text can come out a little wider than zoom times the original. DrawString then wraps the last word onto a second line that falls outside the box, and it vanishes. NoClip only turns off clipping, and the wrapped line is still not drawn. Forcing NoWrap would probably change how multi-line labels behave, so I would rather adjust the rectangle.

I will route all three DrawString calls through one shared helper. When zoom is not 1 and the measured text is wider than the rect, it widens the rect by the ratio of the text's zoomed width to zoom times its unzoomed width and adds one line of height. It grows around the point the label's alignment keeps fixed, using Alignment and LineAlignment (Near 0, Center 1, Far 2 halves). It has to guard against a missing _Font. At 100% the rect stays as it is. The test draws "(-1, -2)" at 0.66 with the page's NoClip format and checks that the rightmost dark pixel reaches at least 80% of the zoomed label width.